The navigation command refuses to run when it is given the integer index 0, so the first navigation root can never be selected by index. Any valid index into the navigation roots, from the first up to the last, should enable the command.

The CanExecute handler checks an int parameter with a strict greater-than-zero test and a strict less-than-NavigationRoots.Count test. Index 0 is therefore rejected even though it names the first root, and the comment says this exclusion of both ends is intended. With three roots, only 1 and 2 pass. Indices are zero-based, so rejecting 0 looks like an off-by-one rather than a deliberate rule. The fix is to make the lower bound inclusive while keeping the upper bound exclusive, and to reword the comment to match. The NavigationRoot branch is a separate path and is not part of this fix.

The matching Executed handler probably indexes into NavigationRoots. It still needs a look to confirm it accepts 0 as well. Otherwise the command would be enabled and then misbehave. Negative values and Count must stay disabled. With an empty list, every int should be rejected. A test should cover -1, 0, Count-1 and Count, plus the empty case.